The tree node class in the eXirc tree view component has accumulated redundant code. It has throwaway temporaries that only copy the foreach variable, variables assigned values that are never read, boolean comparisons against true, negated equality checks, and casts of values that are already integers. None of this changes behaviour, but it makes the search, sibling and painting routines harder to read and invites analyzer warnings. I want these spots tidied so the code says what it means directly, with exactly the same behaviour for finding nodes, adding siblings and painting.

The node class has several small readability problems. HasSubnodes returns the negation of a "count equals zero" test. AddSibling stores the result of Parent.AddNode in a local and then returns that local. Both FindNode overloads, the one taking a Tag and the one taking Text, copy each foreach variable into a shared thisNode before using it. They also set res to null between the two loops, but res is always assigned in the second loop's condition before anyone reads it. Paint checks IsUncoupled == true, and it casts textLength plus HorizontalItemDistance to int. The surrounding assignment to an int suggests that sum is already an int, but I still need to confirm the types of both operands.

My plan is a pure simplification with no change to behaviour. HasSubnodes becomes Count != 0, and AddSibling returns the AddNode call directly. In FindNode I drop thisNode, use the loop variable in both the direct comparison and the recursive call, and remove the dead res = null. I keep res declared outside the loops, because the assignment inside the condition still needs it. I considered rewriting the search as a single recursive pass or with LINQ, but that would change the order of the search. Today every direct child is checked before any descendant, which is a breadth-first preference at each level. I want to keep that order exactly.

There are edge cases to hold on to. The Tag comparison uses == on object, which is reference equality, and it has to stay that way. Text uses string equality. Removing the cast in Paint is only correct if textLength and HorizontalItemDistance are both integral. If either one is a float, the cast has to stay, so I will check that before removing it.

The tree view and the drag helper are getting similar tidy-ups, so I'll keep the same style there. Since nothing observable should change, tests should pin existing behaviour. FindNode should return a direct child ahead of a deeper match with the same tag or text. It should return null when nothing matches, and it should find nodes several levels deep. HasSubnodes should be false on an empty node and true after AddNode. AddSibling should return the node that was added under the same parent.